Importing group ranges back from the ETS range tree into the gateway corrupts some ranges. Any range that starts at 1 is moved to start at 0, even when 1 was its real start. For example, a range 1..10 comes back as 0..10. The start should be moved back to 0 only for ranges that were shifted on export: the main and middle groups whose start of 0 was written out as 1. Every other range that starts at 1 should come back unchanged, so an export followed by an import keeps user-defined ranges as they were.

On export, AddGroupRangeToETS turns a start of 0 into 1 but computes the end from the raw start. So a main or middle group at 0 with size 256 comes out as 1..255. On import, AddGroupRangeToGateway undoes this by mapping any start of 1 back to 0 before calling HelperGrpAddrs.AddRange. That undo is too broad. A range that really begins at 1, such as a small block 1..10, cannot be told apart from a shifted one, so it gets moved to 0.

The shifted ranges have a clear signature. Their end sits just before a multiple of 256, because they were aligned main or middle groups. I will only remap when RangeStart is 1 and (RangeEnd + 1) % 256 is 0. I will update the summary comment to match. The exporter could instead mark shifted ranges, but that would change the ETS-side data. The end-alignment check works on what is already there. One ambiguity remains: a range that really began at 1 and ends at 255, or at another value one below a multiple of 256, is still read back as starting at 0. The export format does not carry enough information to separate the two.

Neither method uses instance state, so I am making both static and dropping the `this.` on the recursive calls. Any caller that reaches them through an instance reference would then fail to compile, so I still need to check the call sites. Tests should cover these cases:
- 1..10 comes back as 1..10.
- 1..255 and 1..2047 come back starting at 0.
- A range starting at 2 is untouched.
- Nested child ranges get the same rule through the recursion.
- A full round trip from a 0-based gateway group through both methods restores start 0.